In the three places where we look up a supplier price-list entry for a catalogue item, the loop variable over the returned rows is named `l_porcenDto`. That name describes only one of the columns it reads, porcDto. The loop actually walks whole catalogue/price-list rows and also reads `catalogo_listaPrecio`. The name misleads anyone reading or maintaining the discount logic, and it breaks our naming convention for DataRow variables. Please rename it in all three copies so it says what it holds. Behaviour must stay exactly as it is.

In three places the code does the same thing. It checks that the price list's currency matches the document's (`a_int_id_moneda`) and that the list is flagged `a_bol_paraCompra`. It then queries `cat_catalogo_listaPrecio.f_dttcat_catalogo_listaPrecios` for active rows of that list and that catalogue item, asking for the columns id, porcDto and catalogo_listaPrecio. Next it loops over the resulting DataTable. On the first row whose porcDto is not DBNull and is greater than zero, it copies porcDto into `l_str_porcenDtoCatalogo` and catalogo_listaPrecio into `l_str_catalogo_listaPrecio`, then breaks out of the loop.

The problem is only the name. The iteration variable is `l_porcenDto`, which reads like a percentage value and not a row. Expressions such as `l_porcenDto["porcDto"]` look odd, and `l_porcenDto["catalogo_listaPrecio"]` looks outright wrong. Elsewhere the code follows a Hungarian-style prefix scheme: `l_dtt_` for DataTable, `l_str_` for strings, `l_obj_` for objects. A DataRow should therefore carry `l_drw_`. The table is already called `l_dtt_catalogo_listaPrecioProveedor`, so the natural row name is `l_drw_catalogo_listaPrecioProveedor`. That pairs the row with its table and shows what it holds.

I could pull the three duplicated blocks into a helper, and the repetition does invite it. I'm keeping this to a rename. The three blocks sit inside deeply nested branches that probably differ in context around them. A refactor would widen the scope and the review burden for what is meant to be a readability fix, so I'll leave consolidation for a separate change. I also keep the loop-and-break shape rather than switching to a LINQ query or a filtered Select, so the logic stays identical.

Edge cases are about not changing semantics. The DBNull check still has to come before the Convert.ToDouble call, and the && short-circuit has to stay, so null discounts never reach the conversion. The `> 0` test stays strict, which means a zero discount is still skipped. The break stays, so the first qualifying row still wins in whatever order the query returns rows. Column name strings must stay character for character the same ("porcDto", "catalogo_listaPrecio"). Only the variable identifier changes. I also need to confirm the new name doesn't clash with anything already declared in the enclosing scopes. C# rejects a local whose name is used by an enclosing local or parameter, so the compiler will catch that if it happens.

All three occurrences need the same edit: the foreach declaration, the two indexer reads in the condition, and the two assignments. The name must match everywhere, or the build fails. That gives a useful check: a leftover `l_porcenDto` reference won't compile. Nothing outside these loops uses the variable, because its scope ends at the loop. No other file should need touching.

There is no behaviour to pin down beyond what exists now. A regression test, if one is practical around this page logic, should check a few things. When several rows come back and the first has a null or zero porcDto, the discount and catalogo_listaPrecio are taken from the first row with a positive porcDto. When no row qualifies, both strings keep their prior values. Running that before and after the rename should give identical results.